A monster that has not moved since the hero arrived, or since it came on screen, cannot be attacked with a tap. Tapping its cell walks the hero toward it instead of swinging. Tapping a standing monster should attack it wherever it stands.

Today the test helper that creates a monster calls UpdateHasMonster itself after DrawMain. That hides the bug: in play nothing refreshes the map's has-monster flags when a screen is drawn. So a monster that has not stepped since the hero came leaves its cell unflagged. A tap on that cell then reads as a walk, not an attack. The game should flag the cells of on-screen monsters as part of drawing. The monster module's screen-list loop, which adds each visible monster to MonScrList, is the natural place to call UpdateHasMonster once the list is built. I prefer that to patching the tap handler, because every consumer of the flags then sees the same state.

With the draw doing the flagging, the helper should stop calling UpdateHasMonster. Otherwise tests keep passing for the wrong reason. A test should place the hero and a monster next to each other and clear the flags with ResetMapHasMon. It should then redraw with DrawMain and tap the monster's cell. It should assert that CharAction is 3, the attack, and that the hero is still on its own cell. Other existing tests that relied on the helper's explicit flag update still need a check.